Several small helpers on Room give wrong answers at the edges. Entity "used" flags collide: slot 32 reports the same state as slot 0, and so on. Tiles at the end of one row count as adjacent to tiles at the start of the next. A position exactly on the far border validates to a column and row past the grid. FLOOR_NO_SPAWN does not match another FLOOR_NO_SPAWN, and the match depends on argument order. The free-slot search returns 0 when the room is full, the same value as a free slot 0. All of these should behave correctly for every valid input.

The entity flags are the worst of these. Room holds up to MAX_ENTITIES = 128 entities, but entities_used is a single uint. EntityUsed and the two setters shift 1 left by idx. C# masks a uint shift count to five bits, so idx 32, 64 and 96 all share bit 0 with idx 0. Marking one entity as used silently marks three others. A ulong would only reach 64, and a bool array would change how every caller reads the field. So I am turning entities_used into a uint array of MAX_ENTITIES / 32 words. Each flag lives in word idx / 32 at bit idx % 32. The add and subtract stay as they are, since the EntityUsed guard still makes them act as set and clear. This changes the field's type, so anything else that reads, copies or saves entities_used still needs a look.

TilesAdjacent only compares main_tile - other_tile against the nine entries of tile_offset. A difference of one can mean the last tile of one row and the first of the next, which are far apart on screen. I am keeping the offset test and also requiring the columns, main_tile % WIDTH and other_tile % WIDTH, to differ by less than 2. That rejects the wrap without rewriting the offset table. PositionToTileValidate has a similar edge problem. Its upper bounds are inclusive, so x equal to BORDER_X rounds to column 25, one past the grid, and y has the same problem. Making the far comparisons strict (< BORDER_X, < BORDER_Y) keeps the lower edges inclusive and drops only the value that falls outside.

In the tile-type match, FLOOR and FLOOR_NO_SPAWN share a case, but that case only accepts a plain FLOOR as the second tile. Two no-spawn floors therefore don't match. The result is also asymmetric: FLOOR_NO_SPAWN against FLOOR matches, but FLOOR against FLOOR_NO_SPAWN does not. Accepting either floor type as the second tile makes the floor types interchangeable and order-independent. The WATER and WALL branches stay as they are.

The free-entity search returns 0 when every slot is taken, so a full room looks like one with slot 0 free, and a caller would overwrite entity 0. Returning -1 when full makes the two cases distinct. Every caller of this search has to be checked so that it handles -1 and doesn't index entity[-1]. That is the part most likely to need changes outside Room.

Tests should pin down each boundary. Setting the used flag on entity 32 must leave entity 0 unset, and the same goes for 64 and 96 against 0. Entity 127 must round-trip through set and clear. TilesAdjacent must reject the last tile of a row against the first of the next row, and still accept true diagonals inside the grid. A position at exactly BORDER_X or BORDER_Y must be rejected, while -BORDER_X and -BORDER_Y are still accepted. Floor matching must give the same answer in both argument orders. The free-slot search must return -1 on a full room and 0 when only slot 0 is free.